The emulated device storage breaks when a program seeks far into a file and writes there. The whole buffer up to that offset gets allocated at once, and offsets past what an int can hold cannot be stored at all. Storage should only cost memory for bytes that are actually written. Unwritten regions should read back as zeros, and seeking from the end should still use the device's real length.

Right now `device.Memory` is a dense byte array. `WriteFile` grows it with `Array.Resize` to `(int)(device.Position + nNumberOfBytesToWrite)` whenever a write would go past the end, then copies the buffer in. That means a write at a large offset allocates every byte before it, and the int cast fails for positions beyond that range. `ReadFile` returns `Memory[at]` when `at` is below `Memory.Length` and zero otherwise. `SetFilePointer` uses `Memory.Length` as the end for `SeekOrigin.End`. Because the array's size doubles as the file length, moving to sparse storage means the length has to live somewhere else.

I'll make `Memory` a map from long position to byte and add a separate `Length`. Writes store each byte at `Position + i`, and `Length` becomes the larger of its old value and the end of the write, so an overwrite in the middle never shrinks the file. Reads use `TryGetValue` and fall back to zero, which covers both holes and reads past the end. Seeking from the end uses `Length`. I could page the data in fixed-size chunks instead, but a per-byte map is the simplest correct version. Its per-entry overhead is acceptable for how these devices are probably used. The device type's declaration has to change, and any other code that indexes `Memory` as an array or reads `Memory.Length` still needs a look. Tests should check three things. A write at a large offset followed by an end-relative seek of zero reports offset plus count. A read across an unwritten gap returns zeros. An overwrite inside existing data leaves the length unchanged.